The liveticker's caption shows the raw key "label_halftime" at half time where players should read "Half time". This text is visible in a live match view and looks broken. The caption should show the localized text.

The liveticker test asserts on the rendered caption. It currently expects "_txtCaption: label_halftime", so the untranslated localization key reaches the screen and the test has locked that in. The likely cause is that the caption text is assigned straight from the key and never goes through the localization lookup, or the key is missing from the string table. I still need to check which. The right fix is to resolve the key where the caption is set. Hardcoding "Half time" in the view would skip localization for other languages. Other captions the liveticker sets, such as kickoff or full time, probably share the same path and are worth checking.

The test should expect "_txtCaption: Half time" next to the existing scoreboard and clock checks around minute 55–57. That pins down that the resolved text appears at half time, not the key. The other assertions stay as they are, including the goal arriving while watching. Other tests that assert raw keys may need the same update.